The example program only demonstrates the system client and the non-OTX diagnostic API over a socket. It gives users no way to see that the OTX diagnostic API can be reached on the same port. The example should also create an OTX diag connection and report whether it is connected.

Right now the example parses a port, starts and stops a client from the system API, and builds an INoneOtxDiag through NoneOtxDiagFactory.CreateSocketNoneOtxDiag. It then prints the PDU API names. The OTX diag side of the library is being filled out with DiagCom, the converters and their tests, but nothing in the example exercises it. A user reading the example has no entry point for it.

I'll mirror the non-OTX pattern: add the OtxDiagApi namespace, get an IOtxDiag from OtxDiagFactory.CreateSocketOtxDiag(port) and print its Client.Connected. I'm keeping it to a connection check rather than executing a diag service. That needs a real ECU and channel, and the example has to stay runnable against any Manager. I should confirm that the factory and the Client property are public under those names. The converter tests already cover the data paths, so the example only needs to build and print.